When a SlottedItemsControl applies its template, the items presenter inside the template is not always linked to the control by the time OnApplyTemplate runs, so derived controls that look for it in their own OnApplyTemplate can come up empty. The presenter should be connected before derived classes run their template logic, so overrides can rely on it.

Right now the presenter attaches itself to its owner only from OnVisualParentChanged, where it reads its TemplatedParent as a SlottedItemsControl and returns early if the owner hasn't changed. There is no guarantee that this has happened when the control's OnApplyTemplate runs. A derived class that calls base.OnApplyTemplate and then goes looking for the presenter can see it disconnected. I want the base OnApplyTemplate to force the connection itself, right after base.OnApplyTemplate and before RefreshDefaultItems.

My plan is to pull the body of OnVisualParentChanged out into an internal Connect method on the presenter. OnVisualParentChanged keeps calling it. The control then walks its visual descendants depth-first with VisualTreeHelper, stops at the first SlottedItemsPresenter it finds, and calls Connect on it. Because Connect already returns when the owner is unchanged, calling it twice costs nothing. Only the first presenter is connected by the walk, and a template without one is left alone. A test should override OnApplyTemplate in a subclass and check that, after base runs, the presenter is already attached and showing the control's items.